In PowerUp, the code that collects the left and right roaming waypoints uses the generic local names `list` and `list2`. These say nothing about what they hold, so the waypoint setup is harder to read and easy to mix up. I want names that make clear which side each collection belongs to. Behaviour must not change.

The setup finds the "leftSidePowerUpPoints" and "rightSidePowerUpPoints" objects and gathers their child transforms with GetComponentsInChildren. It filters out the parent's own Transform, since that call includes it, and stores the results in _leftSidePositionsToRoam and _rightSidePositionsToRoam. Then it picks one side at random with a roll from UnityEngine.Random.Range(0, 2). The temporaries are called `list` and `list2`, which hides which side each one holds. I'll rename them to `leftPoints` and `rightPoints` so they match the fields they feed.

This is a pure rename of two method-local variables. Nothing outside the method can depend on them, so nothing else needs updating. I'm keeping the two blocks' shape as it is: the left side still goes through the intermediate `nLeftTransforms` array and the right side still builds its list inline. I could also fold the two near-identical blocks into one helper, but that goes beyond a naming fix, so I'll leave it alone. A test would only need to confirm that both arrays still hold exactly the child waypoints without the parent. It should also confirm that `_currentPointsToRoam` still ends up as one of them.